The shared text member on our UI controls (labels, buttons, text fields, progress bars) has an unclear name, `zwz`. Every screen that shows or reads control text, including the alert window, the time edit dialog, the map layer labels and the custom-location editor, has to use it, so the code is hard to read and easy to get wrong. Nothing tells a reader that it is the displayed text. Please give it a plain, conventional name and update all callers, with no change in what any screen shows or does.

Today every control's displayed string goes through a member called `zwz`. In the alert form, `UpdateView` compares `headerText.zwz` with the new header and rebuilds the header only when they differ. The counter label gets "n of total" through it. `UpdateButtons` sets the acknowledge, options and settings button captions from string-table entries. The expand button toggles its caption the same way. Worse, `OnAcknowledgeClicked` and `OnOptionsClicked` decide what to do by comparing `acknowledgeButton.zwz` and `optionsButton.zwz` with `StringTable.Lookup(59037)` and `StringTable.Lookup(177319)`. So this member carries logic as well as display, and its meaning cannot be read from its name.

The fix is a straight rename to `Text`, the name .NET developers expect for a control's caption. The time edit dialog already reads and writes `this.mor.Text` on its keypad object right next to `CurrentEntry.zwz`, so today two names for the same idea sit side by side. A wrapper property that forwards to `zwz` would also work, but it would keep two names alive and leave callers free to use either. Renaming the member in its base control class and updating every use gives one name and no extra indirection.

Other oddly named members sit next to it, such as `zxg` for the text colour, `zwo`, `igw`, `igp`, `ieb` and `zxa`. Their purpose is unclear and I am leaving them alone. One clear rename is easy to review. Mixing in guesses about the others would make it hard to confirm nothing changed. The header-rebuild condition is also untouched. It compares text only, and a colour-only change still does not repaint. That is a separate question and not part of this work.

Because callers are spread across the project, each one has to be updated together. The progress bar's `DrawContent` writes the percentage text and then lets `CaptionText` override it before drawing. `TimeEditDialog` fills the hours and minutes fields, truncates keypad input to `MaxLength`, and parses fields in `ParseField`. `AirportMapLayer` sets its grid, phrase, primary and secondary labels. The location editor passes `layoutButton`, `colorButton` and `iconButton` text to `CreateStringListSelectionMenu`, and it uses each menu entry's text as a key into `IconsByKey`. The compiler will catch direct uses. I still need to check whether any control subclass or `FormBase` already declares its own `Text`, which would hide or clash with the renamed member. I also need to check whether anything looks the member up by name through reflection or serialization, since the compiler would not catch that.

For edge cases, the logic is unchanged because only the name moves. Null and empty checks such as `string.IsNullOrEmpty(Text)` in the progress bar behave as before. The button-text comparisons still rely on `UpdateButtons` assigning exactly the string-table strings the click handlers compare against. The rename keeps that pairing intact as long as both sides change together.

Tests should confirm that a value set through `Text` reads back unchanged. They should cover that the progress bar shows its percentage text and that a non-empty caption replaces it. They should check that the time dialog truncates over-long keypad input to `MaxLength` and puts the cut value back on the keypad. For the alert form, with a single acknowledged alert the acknowledge button shows the next-step label and is disabled. Clicking options when it shows the close label closes the form. Toggling expand switches the caption between its two string-table entries.